The first level's special triggers have no runner tests. These are the tutorial, the jump tutorial, the no-jump mark, the ice wall, the "three" bounce and the first ammunition pickup. Each changes game speed, input handling, Tod's state or the HUD in its own way. A regression there would only be noticed by replaying the level by hand.

I want runner tests on nivel1_1 that pin each of these behaviours from the outside. That means the logs, the on/off and show/hide events, and the material changes the runner prints. Then any future change to the level or the runner that breaks them fails the build.

The runner tests already drive the game through a disposable Juego and its Jugar method. Jugar takes a scene, a duration, and timed actions. The actions are a hit of Tod against a named trigger, a swipe, or a key. It returns a transcript of timestamped lines such as "on X", "off X", "show X", "hide X", "log Tod: STATE" and "material name: value". Earlier tests assert on that transcript with Contains. The level triggers I care about are reachable the same way: hit "Go" at 4.2 to start Tod running, then hit the trigger by name a moment later. So I add tests to RunnerTests rather than new harness code. That keeps the level's behaviour described in the transcript language the other tests already use.

The tutorial is the richest case. Its first trigger should turn Ayuda1 on at 5.00 and slow the game down. I can't observe speed directly, but a jump is visible. A swipe up at 5.5 logs JUMP at 5.53. No "Tod: RUN" should appear between that jump and the "7.00 off Ayuda1" caused by hitting QuitarTuto. At normal speed a jump started at 7.53 ends with RUN at 8.23, and that pair is the contrast. QuitarFlechas at 8.5 should turn flecha3 off. The substring check uses IndexOf on both markers. If either line is missing, it throws instead of passing silently, which is acceptable for a test.

"Only the first time" is the subtle edge. I play a second run on the same Juego instance, hit the tutorial trigger again, and assert Ayuda1 never appears. This only works if the shown-once flag survives between plays of one Juego. It probably lives in saved preferences. I still need to check how Juego resets state between Jugar calls, and whether a fresh Juego starts clean. Otherwise test order could make the first assertion fail.

The jump tutorial is different: it almost stops the game and resumes alone. I hit tutojumptoone at 5, run 17 seconds, and expect AyudaSalto on at 5.00 and off at 15.00. That pins both that it appears and that no input is needed to dismiss it. The no-jump mark is a negative test. After NoSalto, a swipe up at 5.5 and the A key at 6 must produce no "Tod: JUMP" anywhere. That covers both input paths, because only blocking one would be an easy half-fix to miss.

The remaining cases are short. The ice wall kills Tod immediately: MORIR at 5.00, and the lose animation LoseAnime at 6.00. The "three" bounce sets Tod to VOLAR at 5.00 and back to RUN at 6.00, which fixes its flight time. For ammunition, the fire button "disparo" must be hidden and indicador_bomba set to "no" at 0.00. Hitting Municion1 at 5 should show disparo and set the material to "yes". That test deliberately skips the Go hit, since pickup should work regardless of whether the run has started. The hit needs to register that way.

What the tests should pin down are exact timestamps rather than loose orderings wherever the level defines a duration. That covers the 0.7 s normal jump, the one-second flight and death delay, and the ten-second jump-tutorial pause, because those durations are the behaviour. The 5.53 and 7.53 jump times assume the same small delay between a swipe and the JUMP log that the runner gives elsewhere. If these fail on first run, I look at the level's trigger handling, not the test.